The call that stores the third AsyncRegistr record in the prolongation flow casts `result` to `_Common.IszrOdpovedAbstractType` twice, inline, just to read `OdpovedInfo`. That makes an already long line hard to read. I want it simplified with behaviour unchanged.

Right now the `RobUlozAsyncOdpoved` call casts `result` to `_Common.IszrOdpovedAbstractType` once to get `OdpovedInfo.IszrZadostId` and again to pass `OdpovedInfo` itself. Both values come from the same object. The line is also wide enough that the actual arguments get lost: `GInt16(10)`, `GInt16(-1)`, `prodlouzeniParamAsync` and `newTransaction: true`. The static type of `result` at this point probably already exposes `OdpovedInfo`, either as that abstract type or as a subclass of it. If so, the casts do nothing except add noise, and I can read the member straight off `result`.

I considered pulling the cast into a local variable. But if the compiler already knows the type, a local only adds a line, so dropping the casts is cleaner. The key check is that `result` really is declared with a type that has `OdpovedInfo`. If it turns out to be `object` or something looser, the build will fail and I'll need the local after all. The arguments and their order stay the same, so there's nothing new for a test to check. An existing test that goes through this path and checks the stored AsyncRegistr record should keep passing.